Many of the default UI colours come out wrong. The paused-battle overlay, settlement and stack list rows, message list entries, tech icons, tech area colours, tech fills and tech card tabs all appear white or fully saturated instead of the greys, muted reds, blues and greens they were meant to have. Their defaults were written as 0–255 channel values but stored in plain `Color` fields, which expect 0–1. These defaults should produce the intended shades with alpha still at 1, so a fresh install looks right without anyone tuning colours by hand.

Each of these `UISettings` fields is a `Color` built with the three-argument constructor, which the doc comment notes sets alpha to 1. The channel values passed in are things like 128f, 84f, 23f, or integer literals such as 150, 34, 34. Unity's `Color` works in the 0–1 range. Any channel above 1 saturates when rendered, so a paused-battle background of 128 is pure white. A settlement danger colour of 84, 23, 20 is also white, and a naval tech area colour of 0, 0, 150 becomes full blue. Only the zero channels behave as the author intended. That explains the washed-out, wrong-looking UI.

The cause is that the numbers were clearly meant as byte values. The neighbouring `ListSettlementSmall` and `ListSettlementLarge` fields use `Color32` with 0–255 values and an explicit alpha of 255, so the convention got mixed up when the plain `Color` fields were written. I'll keep every field's type as `Color` and divide each nonzero channel by 255f, leaving zero channels as 0f. Switching these fields to `Color32` is the obvious alternative, since the file already uses it. But that changes the field type, and with it how `[SaveInSettings]` stores the value and what every consumer of these fields receives. I'd need to review all of that. Scaling the literals fixes the defaults without touching any of it.

A few details need care. The craft, thought and knowledge fills use `128+26`, and the doc comment explains that offset, so I want to keep it readable. I'll write those channels as `(128+26) / 255f`. The integer sum is 154, and dividing by a float literal gives a float result, so nothing is truncated. The same holds for all the integer-literal fields I'm converting. Each one must divide by `255f`, not `255`, or integer division would collapse everything to 0 or 1. `TechAreaAuthorityColor` is `new Color(000, 000, 000)`, which is black in either range, so it can stay as it is. Alpha stays at 1 everywhere because I keep the three-argument constructor.

Field initialisers only set defaults, and two other places may override them. Unity serialises public fields on a `MonoBehaviour`, so a scene or prefab holding this component probably already has the old out-of-range values baked in. Those would win over the new initialisers and need checking and resetting. Separately, `[SaveInSettings]` suggests these values are written to a settings store. Players whose settings already hold values like 128 would keep seeing white until that store is reset or migrated. I'm not adding a migration here, but I'll check how that loading works and whether saved colours need clamping or a reset.

I also want to check the consumers of these colours. If any code compensated for the bad values, for example by dividing by 255 again or building `Color32` from them, it would now double-scale. That probably doesn't exist, because the symptom is visibly wrong colours, but a quick search over the field names will confirm it.

For testing, I'd instantiate `UISettings` with its defaults and assert that every `Color` field has all channels between 0 and 1 inclusive and alpha equal to 1. That alone would have caught this bug, and it guards against future fields written the same way. I'd add a few spot checks against exact expected values, such as `PausedBattleBG` having r, g and b equal to 128/255. I'd include `TechCraftFill` with red equal to 154/255, and `TechAreaNavalColor` with only blue nonzero at 150/255, using a small tolerance for float comparison.